Saving and loading leave the save file's handles open, and a failed save vanishes without a word. When a corrupt save fails to load, the stream and container stay open. When writing the save throws, for example because something else occupies the save path, the empty catch swallows it: the player gets no message and assumes progress was kept. I want every save and load to release the file whether it succeeds or fails. A failed write should show a "Save Failed" warning, in the same style as the existing "Save Corrupt" one, so the player knows progress was not stored.

The save routine opens a StorageContainer with EndOpenContainer and creates the ".sav" file through Device_Container.CreateFile. Neither the container nor the stream is disposed, so when serialisation throws, the handle leaks. The catch that follows is empty, so the player never learns of the failure. The load path has the same weakness. It opens the stream with Storage_Container.OpenFile and deserialises it, but when that throws and the "Save Corrupt" error is raised, nothing closes the stream or the container. On Linux the descriptor stays pointed at the save path in /proc/self/fd.

I'm using `using` declarations for the container and the stream in the save method, and for the stream in the load branch. They dispose on every exit, including the exception path into the catch. A try/finally would also work, but it needs more nesting around code that is already deep. In the load method, Storage_Container is reached through several branches and may be null, so I dispose it explicitly with a null check just before Press_Start is set and FadeTo(state.Title) runs. Wrapping the whole block in `using` would tangle with how it is assigned there. In the save catch I'm calling Error_Call with "Save Failed", reusing the "Ok" button list and Warning icon that the corrupt-save message already uses.

The tests need a shared check that scans /proc/self/fd for any link whose target starts with GameRun.SaveFile. It should hold after the first save, and now also right after "Save Corrupt" appears. For the write failure, a test gets past the title screens until DataLoaded. It then deletes the save file, creates a directory at that path so the next save's CreateFile fails, and waits until the error title reads "Save Failed".